The header panel exposes its symbol lookup under two different property names that both return the same control. The options panel reaches it through the older internal name. Other code, such as the depth panel, uses the public one. Having two names for one object makes the code harder to follow and invites drift. The duplicate accessor should go, leaving a single way to reach the lookup. The options panel must behave exactly as before: filtering, selecting the first or current instrument, setting the data provider, and saving and restoring the selected instrument.

TopPanel has two properties over the same field. The internal SymbolsLookup and the public LookupPopup both return symbolLookup. The options panel uses SymbolsLookup throughout. It hooks and unhooks FilterRequested, calls SelectIndex with 0 or with optionTrader.GetSelectedIndex(), and reads SelectedInstrument to get an InstrumentFormatter. In populate it checks whether DataProvider is a SymbolSource and calls SetLookupDataProvider if not. When writing settings it reads SelectedInstrument again. The public property is already documented as the lookup that the depth panel hooks, so it is the one to keep.

There is no bug here, only redundancy. Since both properties return the same field, switching every call from SymbolsLookup to LookupPopup cannot change behaviour. The same object is reached, with the same events, methods and state. I could keep SymbolsLookup and drop LookupPopup instead. But LookupPopup is public and documented, and other code probably depends on it. Dropping the internal alias touches fewer callers and leaves the wider-facing name in place.

One thing I must not touch is the settings key "MDTopPanel.symbolsLookup.SelectedItems". It still contains the old lowercase name, but it is a persisted string, not a code reference. Renaming it would orphan saved layouts, so it stays as is. The FilterRequested subscription in setup and the unsubscription in the release path must both go through the same property. Both resolve to symbolLookup either way, but keeping them symmetrical makes the pairing obvious to a reader.

Once SymbolsLookup is deleted, any remaining caller fails to compile, so the compiler finds the rest. Other places that used the alias still need a search and the same switch. Several unrelated renames are happening in the project at the same time, such as the chart field becoming chartControl and the cumulative renderer being reached through Cumulative. Those are separate and I will not mix them into this reasoning.

A test should confirm that FilterRequested raised on LookupPopup still reaches OnFilterRequested, and that no handler fires after release. Selecting the first index should still push the matching InstrumentFormatter into optionTrader. Populate should install a SymbolSource only when the current provider is not one. A save-and-restore round trip should still write and read the selected instrument under the unchanged settings key.